The test names in the menu test class start with "JobN_" prefixes, for example Job1_ through Job13_. The header comment also calls what the tests cover "menu jobs". That numbering means nothing to someone reading test output or browsing the class. It also makes a renamed or regrouped test look out of place, and two tests share the same number. The tests should be named only for the behaviour they check, and the class comment should describe the menu plainly. The props tests have the same problem. Readable names make failures easier to read and the suite easier to maintain.

Every test method in MenuTests carries a prefix like Job1_, Job5_ or Job10_ before a name that already describes the behaviour, such as StartLoadsSettingsRequestsAdsStartsMusicAndFadesInTheMainMenu or PromoBannerHidesWhenImageOrLinkFails. The class comment says the tests drive "the menu jobs" through the player's commands on MenuScene. The numbers come from some grouping that isn't explained anywhere near the tests. Several numbers repeat: Job5, Job8 and Job10 each appear on two methods. So the prefix doesn't identify a test. It only adds noise to runner output.

I plan to drop the prefix from every method and leave the rest of each name as it is. The descriptive part already reads well. The alternative would be to keep the grouping and make it explicit, for example with xUnit traits or nested classes per area. That adds structure nobody has asked for, and the names already carry the subject: Share, Info, Ads, PromoBanner, Bonus, AudioManager, Stars. I also rewrite the header comment to "The menu, driven through the player's commands on the player's MenuScene." That removes the last mention of jobs.

When I strip a prefix, the bare names still have to be unique within the class. The pairs that shared a number have different suffixes: SettingsSlideMusicSoundAndLanguage and SavedMusicOffKeepsTheSongSilentAndTheToggleChecked, AdsAdFreeAndMoreApps and PaidAdFreeRemovesAdsForGood, and the two PromoBanner tests. So there are no collisions. The test bodies stay untouched. Each one still calls TestGame.Start, sometimes with a prefs path from TempPath or a WebRoot, and then drives Commands.Click, Commands.Wait or Commands.Focus as before. None of the bodies refer to their own names.

PropsTests uses the same convention, so I rename its tests in the same pass. Most of them just lose the prefix. Two need more than that. Job13_Effects would become the bare word Effects, which says nothing, so I name it for what it checks: EffectsExplodeFadeFollowAndBuildTheirMeshes. Job14_EditorToolsInEditMode becomes EditorToolsApplyTheirChangesInEditMode, which reads as a claim about behaviour. That class also has two Job13 methods, and once renamed they no longer look related at all.

Anything outside these files that matches tests by full name needs checking. That includes CI filters, scripts passing a filter to the test runner, and docs that mention a test like Job4_... by name. Filters on those names would stop matching and could quietly run nothing. I expect there are probably none, but I'll search the project for "Job" followed by a digit before finishing. Any other test classes that still use the prefix should probably get the same treatment so the convention stays consistent, but that would be a separate look.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and runs the same number of tests with the new names. Every MenuTests and PropsTests method should still be discovered and pass as before. The runner listing should show no Job-prefixed names in these two classes.